Several test classes each carry their own private helper that polls a condition while background work fills the view models. The copies have drifted apart: they use different time budgets, and only the music tests tolerate a read that throws while the UI context is changing a list. Slow machines can therefore produce flaky results in some classes and not in others, and every new test class copies the helper again. I want a single shared way for tests to wait for a condition, used by all of these classes, so waiting behaves the same everywhere.

Right now the file-browser tests, the MAE tab tests, the playlist tests, the music tab tests and the device/host tests each define a private static async `Until(Func<bool>)`. They all share one pattern: check the condition, and if it is false, await `Task.Delay` and check again. The limits differ. The file browser and playlist copies try 250 times with 20 ms delays. The MAE copy tries 1000 times with 20 ms delays. The device/host copy tries 100 times with 100 ms delays. The music copy tries 300 times with 100 ms delays and catches any exception thrown by the condition. None of them fails when it runs out of time. Each just returns, and the `Assert` that follows reports what is actually there.

The duplication is the problem, not any one helper. Only the music copy handles a collection that is changed on the UI context while the test reads it, yet the file browser and playlist conditions read views that are filled the same way in the background and could hit the same exception. The budgets come from whoever wrote each class and not from how slow the work really is. A test passes or flakes depending on which copy it happens to use.

`MoTestDevice` in `MediaManager.Tests.Scanning` is already the shared test utility; the music tests use its `ScanAsync`. So I'll add one static async wait method there and have every class call it. A common base class is the alternative the code points toward, but these test classes don't share a base, and forcing one on them just to get a polling loop is heavier than a static helper. Each affected file only needs a `using MediaManager.Tests.Scanning;` directive where it lacks one, and its local `Until` deleted. The call sites keep their conditions unchanged, and the explicit assertion after each wait stays. The playlist `AssertTitles` helper and the setup that waits for `MediaFilesView` counts move over the same way.

For the shared method, the music copy's exception tolerance should become the default. A condition that throws because a list changed mid-enumeration means "not yet", not a failure. The time budget has to cover the most generous of the existing copies: the MAE copy (1000 × 20 ms) and the music copy (300 × 100 ms). Otherwise tests that pass today may start timing out. The method must keep awaiting `Task.Delay` and never block. As the removed comments say, the views are partly filled through the test's own synchronization context, and a blocking wait would deadlock. I'll also keep the behaviour where running out of time simply returns. The caller's `Assert.Equal` gives a far better failure message, showing the actual folders, titles or counts, than a generic timeout.

Other files beyond these probably have their own copies too, so I'll search the test project for remaining `Until` definitions and convert them in the same pass. Any that need a longer budget should be checked against the shared one.

The existing tests are the main check. The file browser keeps its selected directory while files are added and removed. Copy-mode browsers appear and disappear with the view mode. The MAE groups follow the filter. The playlists track removals and the smart-playlist limits. The music overview picks up new artists. All of these should pass unchanged with the shared wait. A small direct test of the helper would also pin down the contract: it returns as soon as the condition becomes true, it treats a throwing condition as false and keeps polling, and it returns without throwing once the budget runs out.